In the intro scene, several names in the cloth-wiping code are misleading. The cloth is stored as `cleaner`, the cloth's "currently wiping" flag is called `isClean`, and there are throwaway names like `screenRay2`/`dis2` and an unused variable in the dirt hit code. Rename these to say what they are so the intro code is easier to follow, with no change in behaviour.

`IntroScript` keeps its `IntroWindowCloth` reference in a field named `cleaner`, which hides that it is the cloth object. I'll rename it to `windowCloth` where it is found in the setup code, where its event listener is added, and in `OnStartClean`. In `IntroWindowCloth`, `isClean` reads as "the window is clean", but it is set true when wiping starts and false when `OnCleanComplete` runs, and `Update` checks it to call `OnClean`. So `isCleaning` is the right name. `UpdatePosition` uses `screenRay2` and `dis2`, which become `screenRay` and `distance`.

`IntroWindowDirt` computes an unused `relative` vector and casts `textureCoord` to `Vector3` twice. I'll assign `info.textureCoord` straight to `point` and let the implicit Vector2-to-Vector3 conversion set z to zero. That should be exactly what the explicit cast produced. All of this is renaming or dead-code removal, so the check is simply that the intro still plays the same: the cloth follows the hand, wipes for the fixed 4 seconds, and the dirt clears where it is hit. I'd also search for any other uses of the old names, such as inspector or string references, and update them too.